FedOcc data is flagged as ready before the database inserts in the background build task have run. Other parts of the app can then read incomplete data. Also, the post-insert count check fires retries even when every row was inserted correctly.

Wanted: readiness is signalled only after the inserts finish, and retries happen only on real shortfalls.

Inside the enqueued task, TeldeNorSettings.FedOccDataReady is set to true at the very start, before InsertAllObjectsAsync, InsertAllContentAsync and the other inserts run. Anything that checks the flag can treat the data as available while it is still being written. I'll move the assignment to after the last insert and before the _retryAttempts check. That way it is set once the inserts complete, whether or not a retry follows. Holding it back until validation passes would leave the flag false whenever retries run out, which looks worse.

The validation compares count against objectList.Count. The inserts work on grouped or distinct data, though. The group that produces count appears to be keyed by Code and MocId. Duplicates in objectList therefore make the comparison fail every time and burn retry attempts. I'll compare against objectList.DistinctBy on Code and MocId instead. I still need to confirm that key matches the grouping used for that insert. A test should feed a list with duplicate Code/MocId pairs and assert that no retry is enqueued and that the flag is false until the inserts finish.